In the version checker, the code that works out where a key file lives stores the characters stripped from the front of a relative destination folder ('.' and '\') in a local array named `milestoneChar`. It does this in four places. The name has nothing to do with what the array holds or how it is used, so each of these spots is harder to read and review than it should be. The variable should get a name that says what it is for in all four places. Path resolution must behave exactly as it does now.

This file resolves a key file's on-disk location in four places. The logic is the same each time. When the file has a destination installer product key, the code looks up the installation folder with InstallerUtilities.GetInstallationFolderPath. If that folder exists and the path is not empty, it combines the installation folder, the DestinationFolder with leading '.' and '\' characters trimmed, and the file Name. Otherwise it combines DestinationFolder and Name directly. The characters to trim live in a local array called milestoneChar, which is declared again inside each else branch.

The problem is only the name. "milestone" has no connection to paths or trimming, and it is unclear what it was meant to mean. A reader has to look ahead to the TrimStart call to learn that it is just the set of leading characters removed from a relative folder. The comments near two of these sites already say "trimming leading '.' and '\' from the relative part", so the code and its own commentary disagree. I want the identifier to say what the comments say, so I'm renaming it to charsToTrim.

The code suggests a more ambitious option. The identical array shows up four times, and so does the whole Directory.Exists / Path.Combine ternary, so I could lift the array into one static readonly field or fold all four into a shared helper. I'm keeping this change to a rename on purpose. A readonly field of type char[] is still a mutable array, so sharing it widens what could change it. A helper would touch control flow in four deeply nested blocks, and I want this edit to carry no risk to behaviour. If consolidation is worth doing, it belongs in a separate, reviewable step.

The edge cases are the ones the current code already has, and the rename leaves them alone. TrimStart with both '.' and '\' strips any run of those characters from the front. So ".\sub" and "..\sub" both become "sub", and a DestinationFolder made only of dots and backslashes becomes empty, which Path.Combine handles. The evaluation order is also unchanged. Directory.Exists runs before the IsNullOrEmpty check, and Directory.Exists returns false for null or empty input rather than throwing, so the ordering does not matter in practice. I'm not touching it.

Each declaration is local to its else block, so there is no shadowing or collision when the same new name is reused in all four places. I need to rename every declaration and its matching TrimStart use together, so that no site is left pointing at the old name. The whitespace around these lines is inconsistent. I'm leaving it as it is so the change stays focused. I don't expect any references outside these blocks, but a quick search for the old name across the project before finishing would confirm that nothing else uses it.

A test should pin down that resolution is unchanged. Given an existing installation folder and DestinationFolder values such as ".\bin" and "\bin", the result should be the installation folder joined with "bin" and the file name. When the folder lookup returns a path that doesn't exist, or an empty string, the result should fall back to DestinationFolder joined with the name. Covering each of the four code paths would show that none was mistyped during the rename.